The trial window that shows how many trial days are left does not build. Its text lookups point at a resources namespace that does not match where the project's localized strings live. It should compile and show the localized "days left" message again.

Right now the window fills TrialDaysLeft.Text from Bookmarks_NET.Properties.Resources, using Registration_RestDays, Plural_Day and Plural_Days. The strings class is declared in Bookmarks.NET.Properties, with a dot, and its ResourceManager base name matches that. The underscored prefix therefore probably resolves to nothing. The window sits in Bookmarks.NET.Windows, so plain Properties.Resources binds through the enclosing Bookmarks.NET namespace. That is shorter than the full name and needs no extra using directive. Renaming the strings namespace to the underscored form would be the wrong fix, because Settings lives there too and the manifest name depends on it.

Other files in the project probably still use the Bookmarks_NET prefix and need a look. I also need to check that nothing under Bookmarks.NET.Windows is called Properties, since that would shadow the lookup. A test should confirm the window builds and that, for a count above 1 such as 30, the message uses Plural_Days.